In the example host, a dothtml file opened with the HTML editor's projection gets a plain text view over the projection buffer. Code that reaches the document through the view's data model therefore sees the projection buffer and its projection content type, not the file's buffer and content type. Visual Studio's own views report the file's buffer there. The host's views should behave the same way, so that extension features keyed on the document's content type work as they do in the IDE.

Today the host creates a `TextView` over `viewBuffer`. When the HTML projection is built, that buffer is an `HtmlProjectionBuffer` with the "HTMLXProjection" content type, wrapping `document.TextBuffer`. Whatever the base view exposes as its data model probably points back at that projection buffer, so anything reading `DocumentBuffer` or `ContentType` from the view gets the projection rather than the dothtml buffer. I don't want to change the view buffer itself, because classifiers and the contained buffers rely on the projection. Instead I'll subclass `TextView` as `ProjectionTextView`, keep the original buffer, and implement `ITextDataModel` explicitly. `DocumentBuffer` and `ContentType` come from the document buffer, while `DataBuffer` stays the view's `TextBuffer`.

The document's content type isn't expected to change here, so `ContentTypeChanged` can be a no-op event. I still need to check that the base view's own `TextDataModel` lookup goes through this interface, or callers may still get the old answer. The place that opens documents must construct the new view and pass `document.TextBuffer`. A test should pin down that the view's document buffer is the file's buffer, and that its content type is the dothtml type, not the projection type.